Some command names are not known to the `CommandType` enum. These include `VoiceDefault`, `VoiceUseDefault`, `VoiceUseDefaultWithoutPhono`, `MoveTimelineCursor`, `ItemDefault`, `New` and `Open`. Anything that refers to them, such as stored settings, shortcuts or plugin code, probably fails to resolve. These names should be accepted, mapped to the right command where one exists, and kept out of the UI.

Today `CommandType` ends with the obsolete, hidden `SelectScene` member. A command name outside the current member list cannot be parsed or compiled against. Two cases need different handling. `ItemDefault`, `New` and `Open` are other names for existing commands, so I make them aliases of `SetToDefaultItem`, `CreateProject` and `OpenProject`; parsing them then lands on the same behaviour. The voice and timeline-cursor names have no counterpart, so they become new members. I put them at the end so that no existing numeric value shifts. Every new member gets `Display(AutoGenerateField = false)`, as `SelectScene` does, so it stays out of generated lists. The settings enums `NeighborAffectMode` and `ItemSplitSelectionMode` get the same kind of hidden members and aliases.

One edge case still needs a look. When two names share a value, `ToString` may return either name. Any serializer that writes names could therefore start emitting `New` where it used to write `CreateProject`, and I need to check that. The new non-alias members probably still need handlers wherever commands are dispatched, or they should at least be ignored safely there. A test should check that each added name parses to the intended value, that existing members keep their numeric values, and that none of the new names appear in the UI.